The document proxy contract, IDocumentProxy, is declared at the top of the same file as DocumentStartProxy, one of its implementations. Anyone who needs the contract (other proxies in the chain, callers in the service modules) depends on a file that mostly holds concrete start-proxy code. The contract should stand on its own, with every member signature exactly as it is today, so the start proxy becomes just one implementer. This fits the wider cleanup of the service layer's module and proxy layout.

Right now this file opens with the full IDocumentProxy declaration in the ELDETEC.SOLLALOR.Service.Proxy.Documents.Abstract namespace, then DocumentStartProxy implements it. The contract is broad. It has the InnerProxy chaining property and the RequestCacheRefreshing callback typed as ServiceFacade.RefreshCacheCallback. It covers paging and the several GetMetaDocuments overloads, existence checks, TestAccess and the two HasAccess overloads, save, priority, refresh, type change, the delete operations, and Clean. Because proxies wrap each other through InnerProxy, the interface is the shared piece and the start proxy is only one link. Keeping them together makes the contract look like part of that one class.

I'm removing the declaration here rather than leaving a duplicate or trimming it. DocumentStartProxy still names IDocumentProxy as its base, so the same interface has to exist elsewhere with identical members. Otherwise this class, and probably every other proxy and caller, stops compiling. I have to watch the namespace. If the moved interface stays in ELDETEC.SOLLALOR.Service.Proxy.Documents.Abstract, nothing else changes. If it lands elsewhere, this file and other implementers need a matching using. The service module already imports ELDETEC.SOLLALOR.Service.Proxy.Documents, but I still need to check how it reaches the interface. The using directives at the top of this file also need a look, since some may only have served the interface.

No behaviour should change, so a clean build is the main check. A small test should confirm that DocumentStartProxy is still assignable to IDocumentProxy. It should also confirm that a chain built through InnerProxy still dispatches calls such as GetMetaDocuments and HasAccess to the inner proxy.